Tests that need custom run settings start the game scene directly, skipping the menu, while seeded-route tests start from a menu button and poke settings by hand. Wanted: one way to start a run from any menu button with its settings changed before it builds its route.

Right now the `Game(Action<RunSettings>)` constructor copies `Player.Start`'s steps. It makes a `Player`, resets `EngineLoop`, registers `GameScenes` and loads `GameScene` directly. Then it calls the change on `RogueRun.Instance.Settings` and steps one `Player.Frame`. That skips the menu, so the run never passes through the button a player would press. The seeded-route helper does its own thing: it creates a menu `Game`, runs "click " + mode, sets `RouteMap.RandomSeed` and `Seed`, then waits 0.1. So there are two paths that drift apart.

I'll replace the constructor with a static `Launch(button, change)`. It creates a plain `Game`, clicks the named button through `Q<Button>` and steps one frame so the run instance probably exists. Then it applies the change and waits 0.1 so the route gets built. The ordering matters. The settings have to be changed after `RogueRun.Instance` is available but before the frame where the route is made, so I'll step exactly one frame before calling the change.

The salvage and event tests switch to `Launch("normal-run", …)`, and the seed helper collapses into a single call. The tests should still show that a fixed seed gives the same route, and that restricted weights or event kinds reach the expected stop.